Some comments in TrainingPageView refer to other code by line number, such as "line 379" and "line 615". Those numbers go stale whenever the file is edited, and then they point readers at the wrong code. The comments should say what they mean without relying on line positions.

Two comments in this class cite hard-coded line numbers. One is in the loop over trainingProgressPoints and says currentProgressInt must lie between 0 and 3 "because line 379 indexes with it". The other is near ForceToToRight and ProgressBarToCenter and says "line 615 repeats" the ForceShowProgressBar call. The second one already looks off, because it sits past line 640 and refers back to 615 as a later line. For the first, I would need to check which line now indexes with currentProgressInt before I could name it. It is cleaner to keep the 0–3 requirement and drop the line reference. For the second, "the last line" of the block is unambiguous and survives edits.

Only comments change, so there is no behavioural effect and nothing for a test to pin down. The same kind of comment exists in the tutorial window setup, where "line 855" becomes "the progress check". That is worth doing together so the convention is consistent.